The items test scene cannot exercise damage numbers. When 伤害显示 is switched on and the player takes a hit, the scene has nothing to show the number with. It has no damage-number prefab and no place in the UI for numbers to go. We want a test that checks the whole cycle. A hit should produce a visible number with text. When its animation ends, the number should go back to the object pool. The next hit should reuse it, and overlapping hits should get separate numbers. Without this, the pooling of damage numbers is untested.

Right now the items scene registers only the box and the passive-item slot prefabs. Its Canvas holds just UI/界面. A hit on the player with 游戏设置.伤害显示 enabled would probably try to spawn "UI/伤害显示" under a UI/状态显示/伤害显示 parent, and neither exists here. The real game probably wires this through an animation event calling 结束, and the headless engine doesn't run that. So the test has to call 结束 itself. The number also needs its Text child set in the "t" field, the same way other prefabs inject their fields with EngineHost.SetField.

I'll register a "UI/伤害显示" prefab that builds a GameObject with 伤害显示 and a Text named "Text", assigned to t. In the scene I'll split the Canvas construction. I keep the UI node in a variable, hang 状态显示/伤害显示 off it as the parent for the numbers, and then build 界面 under the same UI node as before. That way the existing buttons keep the same paths. The pool also needs an 物品缓存 in the scene, which is probably what hands out and takes back pooled objects. I'd rather add the real component than fake the pooling in the test.

The new test should hit once and check that the parent has exactly one child with non-empty text. Then it calls 结束 and checks the child is inactive. A second hit must reactivate that same child without growing the count. A third hit, while the number is still showing, must raise the count to two. Throughout, EngineHost.ErrorCount must stay at zero.